The async thread-switching helpers on Tabbles_decl are to be called as bg() and disp() instead of Background() and Dispatch(). Several workflows still call the old names, including the directory write-time pair loaders in MiscBeforeDb. Every caller should use the new names so the project builds against one consistent helper surface. Each workflow must still switch to the background or UI thread at exactly the same points as today.

In MiscBeforeDb, the directory write-time code builds its async chains around two helpers. Tabbles_decl.Background() is sequenced first in the found-directory loader, so the write time is read only after it completes. Tabbles_decl.Dispatch() is bound ahead of PairFromStringAsync once the date string is in hand. On the no-directory path, Dispatch() is still awaited before EmptyPairAsync.aduf, so both branches pass through the same step. The need is that these helpers are now meant to be reached as bg() and disp(). Every call site has to follow, and the same rename is probably needed in the usersDialog, mainSplit2, Tabbles_logic and dbImportExport callers as well as any others. I could leave forwarding members under the old names, but that keeps two spellings alive for the same operation, so I'll rename the calls outright.

Only the name changes. The computations are bound in the same order and passed to the same BindPairAsync, BindPairAsync2 and SequencePairAsync wrappers. The nearby comments speak of Dispatch and Background as steps rather than quoting the method names, so I can leave them. One thing must not drift: the warnIfTakesTooLong read in the first path happens before disp() is bound, so the file-system call stays off the UI thread. A build should confirm no old names remain. A test should pin down that continuations after disp() run on the UI dispatcher and those after bg() run off it, including on the no-directory branch.